The per-count effect calculation in AppDataUtil sometimes returns one less than it should. For example, a count of 4 with exponent 0.5, multiplier 10 and offset 1 should give floor(2*10+1) = 21, but today it gives 20. This is because the power comes out a little below the exact value before flooring. Bonus values must match the intended formula floor(add_num^a * b + c) exactly, both for each count and for the running total built from them.

CalculateAddNumEffectOne returns 0 for counts of zero or below. For positive counts it computes floor(add_num^coef_a * coef_b + coef_c), but it writes the power as Math.Pow(Math.E, Math.Log(add_num)*coef_a). Going through a logarithm and back adds rounding error. For 4 and 0.5, e^(ln 4 * 0.5) lands just under 2, so after multiplying by 10, adding 1 and flooring we get 20 instead of 21. Any input whose true result sits exactly on an integer boundary can drop by one like this. The existing comment even records the discrepancy, so the fix is to compute the power directly with Math.Pow(add_num, coef_a). That gives an exact 2 here and keeps the floor and the int cast unchanged.

The add_num > 0 guard stays, so zero and negative counts still contribute nothing. Its comment should no longer say it exists to keep Log away from bad inputs, because Log is no longer called. CalculateAddNumEffect sums the per-count values from 0 through add_num inclusive, so it picks up the fix automatically. I'll replace its example with a simpler one whose terms are exact integers: add_num 2, a 1, b 1, c 0 gives 0+1+2 = 3. Tests should pin CalculateAddNumEffectOne(4, 0.5, 10, 1) to 21, a zero or negative count to 0, and the summed example to 3.